The dish order page breaks when the logged-in user's record can no longer be found: it throws instead of loading. Submitting an order that has no computed total also goes through. The page should load anyway, and an empty order should be refused with a message asking the user to order again.

Right now, when the "username1" cookie is set, the page fetches the userb row by that id and reads dt.Rows[0] straight away to fill userb_zhV2 and orderb_zkV2. If the cookie points at a user that has been deleted, or has a stale value, the table is empty and Rows[0] throws, so the whole page fails. I'm only going to guard the read with a row-count check. That leaves both labels at their defaults and lets the rest of the load, including GetDcTable, run as it does now.

In the submit handler, the only check today is the payment type. After that it goes straight to the else branch, even when orderb_zkjeV2 is empty. That probably means the order total was never worked out, for example after the session lapsed or on a direct post. I'll add an else-if between the payment check and the else branch that shows "订单没有提交，请重新点菜！" and skips the save. Tests should cover a cookie with an unknown user id, which should load without error, and a submit with a payment type but an empty orderb_zkjeV2, which should show the message.